The `TypeInfos` overrides in the SkyrimSE implementation classes use an unqualified `Main.GameInfo`. That name can bind to the wrong symbol, or fail to bind, when another `Main` is reachable from these namespaces. The lookup should always go to the framework's own `Main`, so the build stays reliable and type info resolves correctly.

Each implementation class, such as `impl_35eb_hkpShapeShrinker__ShapePair__MustEndWithSemiColon`, overrides `TypeInfos` with `Main.GameInfo.GetTypeInstanceInfos(id)`. These classes sit in `NetScriptFramework.SkyrimSE.Implementations`. C# resolves `Main` by walking outward through the enclosing namespaces and usings, so if `NetScriptFramework.SkyrimSE` or a nested scope ever gets its own `Main` type or member, the name breaks or binds to the wrong thing. That is probably the need here, and I'd confirm whether such a `Main` exists or is planned. The fix is to spell out `NetScriptFramework.Main.GameInfo` everywhere. That is less intrusive than adding a using alias to every file, and `global::` isn't needed as long as `NetScriptFramework` itself isn't shadowed.

The type IDs stay unchanged: 13803u here, and 15747 onward and 3678 onward elsewhere. The literal `0x0f5a` also keeps its hex form. This is a mechanical edit across many generated-style files, including ones I haven't opened yet. I need to grep for every remaining unqualified `Main.GameInfo` in this namespace tree. A successful build is the real test. A spot check that `TypeInfos` still returns the same instance infos for a few IDs would confirm nothing shifted.